On devices set to a locale that uses a comma as the decimal separator, the fake loading popup fails when the host sends a delay such as "1.5". The delay is misread or parsing throws. It should work the same on every locale, and the Quiz interface popup should close on time too.

The FakeLoading handler takes a message string. If the string is empty, it calls DisableFakeLoadingPopup right away. Otherwise it runs float.Parse on the message and passes the result to Invoke as the delay. When the current module is "Quiz", it parses again and passes the value plus 0.2f to S10_Quiz.Instance.CloseQuizInterfacePopup. float.Parse with no format provider uses the current culture. On a comma-decimal locale, "1.5" either throws or gives a wrong number, so both the popup and the quiz close happen at the wrong time or not at all.

The host probably always writes a decimal point, the same assumption made for the banner height in ZenvirixCMS.BannerShowned. So I pass CultureInfo.InvariantCulture to both parse calls here rather than swapping separators by hand. The empty-message case stays as it is. A message that is not a number still throws. A test should parse "1.5" under a comma-decimal culture and expect 1.5 for both delays. Other float.Parse calls on host messages probably still need a look.